Three start-screen behaviours that players notice have no tests: idle ("hang-up") gold collection, stamina recovered while the game is paused or backgrounded, and the seven-day sign-in rotation. A regression in any of them would quietly cost players gold, stamina or login rewards. I want tests that pin down how each one behaves today: when idle gold shows as ready and how much a collection pays, how much stamina time away gives, and that day seven wraps back to day one.

The start-screen suite already covers weapon selection, but nothing checks these three timer-driven features. I can drive each through the existing GameTest helpers. For idle gold I set m_HangUpGold in PlayerPrefs, Wait a few seconds, then Click HangUpGoidBut. At 90 stored, the collection should pay exactly 90 and leave m_HangUpObj hidden. At 5000 stored, the m_goid indicator should show, and collecting through HangUpGoidBut and then HangUpBut1 should add 1640, not 5000. That figure is probably the cap the feature enforces, and it is the number the test has to hold.

For stamina I set m_Spiritd to zero and the m_PhysicalRecovery countdown to 600. I shift the server clock by 2100 seconds and toggle Pause so the resume path runs. Two points should come back, and the countdown should land between 297 and 300. The range allows for frame timing, and it probably means a full step is longer than the 600 seconds left when the test begins. For sign-in I start at m_SignInDay 7, advance the server a day and press ButtonNew2. The day should wrap to 1 and m_IssignInDay should become 2. These tests describe current behaviour; they change no game code.